In the new-system form, when two instances of the same device are selected (say, two Simulated Detectors) and the user removes the first one, the configuration that survives is the wrong one. The remaining detector loses the settings the user gave it and ends up with the removed instance's data instead. Removing a device should drop only the selected instance's configuration. The instances that remain should keep their own settings, renumbered to match the list, so the generated system XML reflects what the user actually configured.

When a device is shifted out of lbxSelectedDevices, the handler walks theListBoxDataCollection from the end and removes the first entry whose DeviceName matches. The old comment says it plainly: it drops the last one added with that name. That is fine when only one instance exists. With two detectors, removing instance 1 at index 0 instead deletes the ListBoxData for instance 2. The surviving entry then carries instance 1's ConfigData while the list row is renumbered, so the user's configuration on the second detector is lost.

The fix is to capture the selected row's Instance value before anything is renumbered, and to match on both name and DeviceInstance when searching the collection. After removing that entry, every other entry with the same name and a higher instance drops by one, so it lines up with the renumbered rows. There are two removal loops in the method, and both need the same treatment. For this, ListBoxData.DeviceInstance has to become settable; today its backing field is readonly and it has no setter. I prefer decrementing in place to deleting and rebuilding entries, because that keeps each entry's ConfigData attached to the right device.

Edge cases: removing the highest instance leaves nothing to decrement. If no entry matches the captured instance, nothing is removed, which is stricter than before. The Instance column should be read as an int via Convert.ToInt32. A test should add two Simulated Detectors, set DataRate to 20 on the second, remove the first, and then assert three things: the remaining row is instance 1, the detector reappears in the available list, and SystemXml still contains the DataRate of 20.